The death test in CombatTests kills the player without first starting a run, and it ends the run by calling GameOverUI.EndRun directly. It never exercises the game-over screen's end-run button. It also never checks that a dead player's own body is not offered to them as a revive target. The test should work the way a player actually does: start a run, die, press the button, and land back home.

Right now PlayerDeathShowsGameOverAndItsEndRunTakesThePlayerHome boots the game and drains the player's health in the boot state. It waits for GameOverUI, checks IN_DEATH_SCREEN, and then calls gameOver.EndRun() itself. Calling the method directly skips whatever the scene wires to endRunButton. The scene setup is being changed so the button's onClick is hooked to EndRun and a PlayerLivingReviveInMP is added to the player. The test should go through the button so a broken hookup fails it. Dying before any run has started is also an odd path. Calling GameBoot.StartRun(gh, "4242") first matches the new RunTests, which probably makes home-base return the meaningful thing to check.

I'll also assert that the player's PlayerLivingReviveInMP reports isUsable false while dead. A downed player must not be able to revive themselves, and only a teammate should see that prompt. The existing assertions afterwards stay as they are: not dead, IN_HOME_BASE, and RealHealth greater than 0.